Time conversions assume a 100 Hz acquisition rate. Some places divide by a literal 100 and others cast an integer frequency. Insoles sampled at another rate, possibly not a whole number, get wrong time axes and activation durations. Every sample-to-seconds conversion should follow the real acquisition frequency.

In this file, the analysis window is rebuilt as a new DataPointCollection. Each sample from indexdebutanalyse up to indexfinanalyse gets an X value of (i - indexdebutanalyse) divided by Varglobales.freqacq, which is cast to double at the call site. Elsewhere, activation times are turned into seconds with a hard-coded 100d. Those results are only correct at 100 Hz. The casts scattered around suggest freqacq is an integer today. I plan to make it a double so fractional rates can be stored. The casts then become redundant, so I drop them here and in the sibling conversions rather than keep patching each call site.

The risky spot is the derivative's 1 / freqacq. If freqacq stayed an int, that would be integer division and break the result, so the type change has to land everywhere before the casts go. Where freqacq is set and stored probably still needs a look. A test should check that at freqacq 100, sample 250 past the start maps to 2.5 s. It should also check that a non-integer rate gives proportional times and a non-zero derivative.